On an inventory card, Sell currently seems to work for any item, including processors, which the market should not accept. Clicking Sell on a processor should do nothing: the card keeps its options, the Sell button looks dimmed, and no sell form opens. Selling an ordinary item should still work the usual way. The player clicks the card to open its options, presses Sell, fills in the form, and the item gets listed. This matters because players should not be led into a sell form for an item that cannot be listed.

The existing market test calls SellItemClick on the first inventory card straight away, without clicking the card first. It expects the selling panel as a direct child of the card, at InventoryItemLogic(Clone)/m_clickedItemSellingOptionsPanel. Nothing in that flow asks whether the item may be sold. I expect Sell opens the form for whatever card it is on, and that is the behaviour I need to stop for processors.

I want the card's options to appear under m_hoveredItemPanel when the card is clicked. Sell then either swaps them for the selling options or, for a non-sellable item, leaves them in place with the button dimmed. I could hide the Sell button for processors, but dimming it keeps the layout the same and shows the player that selling exists but is not allowed for this item. The check should sit in SellItemClick as well as in the button's look, so a stray call still opens nothing. I still need to check how sellability is decided. The item with id 10000 sold in the test is listed for cash and must keep working, and the processor is reached by filtering the inventory on 13. The card prefab hierarchy has to change so both options panels sit under m_hoveredItemPanel. The view dump probably needs to report a dimmed state, which I should confirm.

The test should click the card before pressing Sell. The selling panel should now appear under m_hoveredItemPanel, and no m_clickedItemOptionsPanel should remain anywhere in the first view. The listing and the count going down to 1 should stay as they are. For the processor card, the view should show m_clickedItemOptionsPanel/m_sellButton at half alpha and marked dimmed, with no selling panel.